When a paper header/footer setting is duplicated, whether through the copy constructor or by copying into an existing instance, the header/footer font and its distance from the page edge are not carried over. The copy keeps default or stale values. Copies should match the source completely, so that edits, undo, and cancel keep the chosen font and spacing.

PaperHeaderFooterModel has a copy constructor and a Copy method that copy the head and foot check flags and contents, plus probably the foot content after that. Neither of them touches _fHeaderFooterFont or _fHeaderFooterDistance. A copied model therefore keeps whatever those fields held before: defaults in the constructor case, and the target's old values in the Copy case. That is why the font and distance get lost when settings are cloned, for example for an edit dialog that copies back on OK.

The fix is to assign both fields from others.HeaderFooterFont and others.HeaderFooterDistance in both paths, alongside the existing field-by-field copies. If HeaderFooterFont is a reference type such as a Font, the copy shares the instance. That matches how the content strings are handled, but it still needs a check to confirm fonts aren't disposed or mutated elsewhere. A test should copy a model with a non-default font and distance through both the constructor and Copy, then assert that both values match the source.